Several database helpers in the MA.Misc data-access class open the shared Connection but never close it on some return paths. These include the duplicate-name exit of InsertCongregation, both outcomes of the congregation delete routine, and the single-value lookups that return an Id, Name, Meps or Culture string. The connection is left open after the call, which can make the next open fail or hold resources longer than needed. Every one of these methods should leave the connection closed on every return.

Each of these methods runs a command on the shared Connection and returns a value. InsertCongregation checks whether the name already exists and returns 1 at once when it does. Its own summary says the connection is closed only on the insert path, so the early return leaves it open. The delete routine returns 0 after the DELETE and 1 otherwise, with no close on either branch. The lookup helpers read a single column from Reader (Id, Name, Meps or Culture) into result and return it without closing. Since the connection is a shared member, the next method that opens it probably finds it already open and fails, or the open handle just lingers.

The smallest consistent fix is to call Connection.Close() right before each return that currently skips it. That matches how the insert path already cleans up. A try/finally or using block would be more thorough, but it would mean restructuring every method, and the surrounding code uses explicit closes. So I keep that style.

Once the duplicate path closes, the note in the InsertCongregation summary about the connection only closing on insert becomes false, and I drop it. I should check whether Reader needs closing before the connection or is closed along with it. Exceptions still leave the connection open, and that remains a gap. A test should call each method twice in a row, including the duplicate-name and both delete outcomes, and assert that Connection.State is Closed after each call.